When the chapter logic checks whether a GameObject has the required tags, the MissingTags branch is read only after the HasAllTags branch has already run its whole chain. If that chain touches the same check again, the wrong branch, or both branches, can fire. Each check should follow only the outcome it computed.

After calling In on the uScriptCon_GameObjectHasTag node 261, the relay tests HasAllTags and fires Relay_In_264. Only after that does it read MissingTags from the same node and fire Relay_In_266. Those outputs are fields on a shared node instance. If anything downstream of Relay_In_264 re-enters node 261, probably by calling its In again with another object, the fields are overwritten. The second test then reflects that later evaluation rather than this one, so both relays can run for a single input.

I'll read both outputs into locals right after In, before either relay is dispatched, and branch on those. This matches the pattern I'm applying in SmartObjectManager's SetBool relays and in the other Chapter relays. It keeps the generated structure intact and avoids restructuring the graph or guarding against re-entry. In the normal case with no re-entry, behaviour is unchanged. Other two-output relays in the project probably need the same treatment and still need a look. A test should make the HasAllTags chain re-invoke the check with an untagged object and confirm that the outer call fires only Relay_In_264.